Using Supprimer on a constructed point, such as a midpoint, does not remove that point's whole construction the way Sélectionner followed by Delete does. The figure is left in a state that differs from before the construction. Supprimer should take off the point's own construction so the figure returns to its earlier state, and rebuilding and undoing it should still work.

When Supprimer lands on a point, the branch that handles it wraps courant_point in a fresh Objet and runs Select_Object and delete_objects on it. That deletes the bare point, not the construction objet that created it. A midpoint from Milieu brings more than the one point: after a segment and a Milieu the figure holds 5 points, not 3. So the other pieces stay behind, and the figure no longer matches the state before the midpoint. Sélectionner does this correctly, because it resolves a clicked point to its owning construction. Rather than copy that lookup, I will call Selectionner_Appliquer from the Supprimer branch.

That shared path ends in the object-click handler's Select Case on MDIParent1.type_d_operation, which at present knows "selectionner" and "trace" but not "supprimer". So "supprimer" needs its own case that selects the object and then calls delete_objects.

The test draws a segment, adds its midpoint, and then uses Supprimer on the midpoint. It checks that one objet and two points remain. It then rebuilds the midpoint with Milieu, expects five points, and presses Delete, which should bring the figure back to one objet and two points.